When a driver's record has a start date but no finish date stored (someone still employed), the check that warns about driver charts falling outside the employment period is skipped entirely and returns 0. This means moving that driver's hiring date later never flags the charts it would strand. The hiring-date check should still run for drivers with no finish date. Only the leaving-date comparison should be skipped when there is no stored finish date to compare against.

Today the routine reads StartDate and FinishDate from the current KT_DRIVER row, indexed by m_iCurRec, after fetching the chart dates through CheckDriverChart. It bails out with 0 if either field is an empty string. The start-date early return makes sense, because the hire-date comparison against dtStartDate is meaningless without it. The finish-date early return is too broad, though. It also disables the hire-date check. So any current driver, whose FinishDate is probably blank, gets no warning when m_dtHiringDate is moved past the stored start and charts exist before the new hire date.

I want to keep the StartDate early return and replace the FinishDate one with a flag, bHasFinishDate. dtFinishDate only gets parsed when the flag is true, which avoids a Convert.ToDateTime failure on an empty string. Otherwise it holds DateTime.MaxValue. I still gate the leaving-date branch explicitly with bHasFinishDate rather than relying on MaxValue alone. With MaxValue, any real m_dtLeavingDate compares less than it, so without the guard the leaving-date branch would fire and do its chart checks against a finish date that does not exist. The sentinel only keeps the variable definitely assigned. The comment above the checks needs updating to describe the split behaviour.

Tests should cover four cases. A blank FinishDate with a later hiring date and a chart inside the stranded window should return -1. A blank FinishDate with any leaving date should not reach the leaving-date branch. A blank StartDate should still return 0. When both dates are present, behaviour should be unchanged.